Three things in the audio maths are wrong. The perceived image angle is always clamped to ±45 degrees, whatever loudspeaker angle theta the user has set. The level difference needed on top of a given time difference differs between a source on the left and its mirror on the right, although only the size of the angle should matter. And the symmetric spacing search never returns when the target time difference cannot be reached, which hangs the caller. Clamp to theta, make the result depend only on the angle's size, and end the search at 50 m.

In the perceived-angle calculation the clamp is hard-coded to 45 in both directions, and the comment says the same. Everything else in that method is scaled by theta, so with a loudspeaker angle other than 45 the image is allowed past the speakers or cut short before reaching them. The limit should be theta and minus theta. The sign is applied afterwards, so a symmetric clamp on the magnitude is still correct.

In findICLD_ICTD I already take the absolute value of ICTD and theta, but alpha keeps the sign of the angle. Beyond the loudspeaker angle alpha becomes sourceTheta, which is positive. Otherwise a negative alpha always passes the test that alpha is at most two thirds of sourceTheta. So a negative angle beyond two thirds of theta takes the wrong cap, and the calculation that follows also sees a negative alpha. findICTD and findICLD depend only on the size of the angle, so this one should too. Taking Math.Abs of the angle when setting alpha fixes it in one place. Sprinkling Math.Abs through the later branches would be more scattered. I will also drop the comment that explained the signed behaviour and reword the summary.

findMaxSpacing widens the pair in 0.1 mm steps with a loop that waits only for a match, so an unreachable ICTD spins forever. Bounding the loop by currentSpacing below 50 makes it end. That matches the limit I believe findMaxSpacing2 uses, which is worth confirming. Callers then get a spacing near 50 m instead of a hang.

For tests, I want findICLD_ICTD(30, ±angle, ICTD) to be equal for angles inside two thirds of theta, between two thirds and theta, and beyond theta. Each should use a small and a large ICTD so every cap is exercised. With a zero ICTD it should equal findICLD. A spacing search with an unreachable target should finish within a timeout and return roughly 50.